Each time the whiteboard signals the "RPCSaveWhiteboardImageMobile" event, it leaves an open kernel handle behind. When the window opens and closes many times, these handles pile up in the process. I want the handle released right after the event is signalled, and the signal itself should behave exactly as it does now.

In two places, the close path and the teardown that sets instance to null, the code builds a new EventWaitHandle. It is a named, manual-reset event with the Global\ prefix so other sessions can open it, and the code calls Set on it, then drops the local reference. Nothing disposes it, so the OS handle lives on until the finalizer runs, which can take a long time. A named event also stays alive as long as any handle to it is open, so these stray handles keep the kernel object around longer than intended.

The fix is to call Close on the handle right after Set in both spots. I'm choosing an explicit Close over a using block to keep the shape of the existing code. Closing does not undo the signal. A manual-reset event stays set for any other process that still holds a handle, and a waiter that already woke is unaffected. The one case to check is timing. If no other process has the event open when we close our handle, the object is destroyed and a waiter that opens it later won't see the signal. The other files probably need the same treatment. A test should signal and close, then confirm that a waiter holding its own handle still gets released.